The indexed-property setters on the ActiveX grid wrapper and its COM interface name their new-value argument param0 or p1. Examples are set_ColWidth, set_RowHeight, set_SortKey, set_SortKeyOrder, set_TypeCheckPicture, set_MaxTextColWidth, set_MaxTextRowHeight and set_ColUserSortIndicator. Those names tell a caller nothing in IntelliSense or in tooltips. They also read badly when passed as named arguments. Every such setter, in both the wrapper and the interface, should call its assigned-value argument `value`, as a normal property setter does. Nothing else about the setters should change.

Each of these wrapper setters has the same form. It is a public virtual method that takes an index argument (lCol, lRow, nIndex or index) and then the new value, named param0. If `this.ocx` is null, it throws AxHost.InvalidActiveXStateException, passing the accessor's own name and ActiveXInvokeKind.MethodInvoke. Otherwise it forwards both arguments to the matching method on `ocx`. The interface declares the same setters with a DispId, SpecialName and the PreserveSig/InternalCall method options, but there the value argument is named p1. The behaviour is fine. The naming is the problem: param0 and p1 are unclear placeholders, and they differ between the two layers for the same logical argument.

C# cannot declare named indexed properties apart from the default indexer. That is probably why these stay as get_/set_ method pairs instead of becoming real properties, and I am not changing that shape. What I can do is make the setter read like a property setter, where the incoming value is conventionally `value`. I'll rename the argument to `value` both in the wrapper's public virtual methods and in the interface declarations. A caller then sees one name whichever layer they code against. I'm not touching the index argument names, including the `Index` versus `index` difference on TypeCheckPicture. That is a separate question and is not part of this request.

Renaming a parameter does not change the CLR signature or the DispId that COM dispatch uses. Already-compiled callers and the marshaling of the arguments are therefore unaffected. The MarshalAs Interface attribute on the TypeCheckPicture picture argument has to stay on the renamed parameter. The forwarding call in each wrapper body must use the new name, or it will not compile. The getters need no edits, because they have no value argument.

One edge case is source compatibility. Any caller that passes the argument by name, such as `param0: x`, stops compiling and has to switch to `value:`. I should search the solution for that pattern. Another is that the wrapper methods are virtual. A subclass that overrides them can keep its old parameter name and still compile, though some analyzers warn about the mismatch. Those overrides are worth finding and updating too. The XML doc comments above several setters do not mention param0 or p1, so they probably need no change. I'll still check that no `<param>` tags refer to the old names.

The change is not limited to this file. The wrapper class is split across files: set_ColUserSortIndicator lives elsewhere and gets the same rename. Other setters in files I haven't edited yet probably follow the same param0/p1 pattern. I need to go through every set_ method on both the wrapper and the interface, so the convention holds everywhere and not for a subset. Missing one would leave exactly the inconsistency this request is trying to remove.

A test should pin the convention down by reflection. For every public method whose name starts with `set_` on the wrapper type and on the interface, the last parameter should be named `value`. Such a test catches setters added later with placeholder names. A behavioural check is also worth keeping. With no control created, each renamed setter should still throw InvalidActiveXStateException carrying its own accessor name. That confirms the guard and the forwarding were not disturbed by the rename.